When a pan is nearly full and the next scoop would overflow it, it ends up holding the wrong amount. It receives the overflow portion instead of enough to reach its limit, and the gold is scaled the same wrong way. The pan should fill exactly to capacity, with gold in proportion.

In the overflow branch, where _GroundVolume plus Volume exceeds PanMaxFill while _GroundVolume is still below it, the code computes the excess (_GroundVolume + Volume - PanMaxFill). It passes that excess to FillPan and uses it to scale GoldVolume through count. So the pan gets the part that does not fit rather than the part that does. It can stop short of PanMaxFill or overshoot it, depending on how the scoop splits. The fix is to use the remaining space, PanMaxFill - _GroundVolume, both as the amount passed to FillPan and as the numerator of count. The gold then stays in proportion to the slice of Volume actually added. The "PLACE_TO_FILL_IS_FULL" hint stays as it is.

The branch condition guarantees the remaining space is positive and smaller than Volume, so count stays strictly between 0 and 1. The inner check that the amount is at most PanMaxFill always holds when _GroundVolume is non-negative, but I keep it as a guard. A test should set a partly filled pan, add a scoop that overflows it, and assert that the ground volume ends at PanMaxFill. It should also check that the added gold equals GoldVolume times the fraction of Volume that fit.